The media player core holds a field of type FrameRateHelper, but the field is still called `_fileInfoInstByMediaInfo`. That name describes a general MediaInfo file-info object, while the field is only used to read a video's frame rate. It misleads anyone reading GetFrameRate or the dispose logic. The field should have a name that matches its type and purpose. Behaviour must stay exactly the same.

Right now GetFrameRate creates a FrameRateHelper in `_fileInfoInstByMediaInfo` the first time it is called. It opens the file and tries to parse FrameRate with the invariant culture. If that fails it falls back to the "FrameRate_Nominal" value of video stream 0, and if that also fails it uses 23.0. Then it closes the helper. The name `_fileInfoInstByMediaInfo` hides all this: it suggests a general file-information instance rather than the helper that reads frame rates. So I'll rename it to `_frameRateHelper`, after the type.

This is purely a rename. The lazy creation, the parse order, the fallback value and the Close call all stay as they are. The field is private, so the only other reference to update is the dispose path in the other part of this partial class. That code closes the helper and sets the field to null when disposing is true, and it must use the new name, or the build breaks. Because the field is private, nothing outside the class depends on it. I'll still search for leftover references, such as reflection or debug strings, in case anything names it by string. No new test should be needed. Existing frame-rate tests should still pass: a file with a parseable FrameRate, one that needs the nominal fallback, and one that falls to 23.0. Disposing after a GetFrameRate call should still close the helper and clear the field.